An annotation-related PDF element currently lists LastModified, Version and AnnotStates as always-required entries. That is wrong, because LastModified and the Version/AnnotStates pair are mutually exclusive. Only Subtype should be reported as always required, so that valid objects carrying either alternative are not flagged as incomplete.

Right now GetRequiredEntries adds Subtype, LastModified, Version and AnnotStates to the required list after calling the base. The comment says Validate reports only a missing Subtype and leaves the others to the base class's handling of required entries. That means any generic required-entry check probably complains whenever one of the exclusive alternatives is absent. Since LastModified and the Version/AnnotStates pair cannot both be present, every valid object would be reported as missing something. The root mistake is treating an either/or constraint as a plain conjunction.

I will keep only Subtype in the list and rewrite the comment to explain why the others are left out. I am not adding exclusivity logic to this method, because its contract is a flat list of names and cannot express alternatives. GetEntryVersion, which is called for those entries, I leave untouched. I still need to check that Validate does not itself depend on these names being in the list. A test should build one object with only LastModified and another with only Version plus AnnotStates. Neither should be reported as missing a required entry, while an object without Subtype still should be.